Changing the speed on either the 130 or the 330 combo box should leave the programming buffer the same. Today the 330 box writes a different byte with a different value than the 130 box, which corrupts the neighbouring register in saved files.

Both combo boxes mirror each other: comboBox_reg330_SelectedIndexChanged sets comboBox_reg130.SelectedIndex, and the 130 handler probably sets the 330 box in turn. The 330 handler looks up the offset through registro_atributo[indice_do_atributo + 2] with indice_do_atributo = 650. It then stores SelectedIndex + 1 at offset + 1, and its comment even says this differs from the 130 side. So picking a value on the 130 box sets the right byte. The mirror then fires and also writes index + 1 into the next byte, which belongs to some other setting. I could add a guard to stop the mirror from writing. But the two boxes describe one register, so the cleaner fix is for the 330 handler to write the raw index at the offset itself, just as the 130 side does. Then whichever box fires last, the result is the same.

The loop should end on its own, since reassigning the same SelectedIndex probably raises no further change event. That is worth confirming. I also need to fix the comment so it says both sides share the same byte and encoding. A test should select an index on comboBox_reg130 and check three things: the register byte holds that raw index, the following byte stays untouched at zero, and an unrelated neighbour such as the reg134 byte is unaffected.